Two failure-handling paths in the packet response handlers of the appCommon code declare a local variable named errorMassage. This misspelling of "message" makes the code harder to read and search. Anyone grepping for error message handling misses these spots, and the typo tends to get copied into new handlers. The variable should be spelled correctly in both places. Behaviour must stay exactly the same: the same "Fail : {error code}" text goes to the same popup, and the error is logged as it is now.

In both failure branches, the handler declares a local string errorMassage and initialises it to string.Empty. A switch on packetRecv.m_eErrorCode has only a default case, and that case fills the string with string.Format("Fail : {0}", ...) using the error code's name. The handler logs the code through appLog.LogError and passes the string as the message argument to utilSingleTon<appUIMgr>.Instance.AttachPopupUI, with the "$KeyString:UI_Pop_title_2" title and E_EffectSoundType.AlertAlarm. The only problem is the identifier spelling; the logic itself is fine.

I'll rename the local to errorMessage in both blocks. Each block declares, assigns and reads the variable, so all three uses need updating or the build breaks. The variable is local to each branch, so nothing outside these scopes can refer to it. I considered folding the single-case switch into a direct assignment, or pulling the repeated format-log-popup sequence into a shared helper. Both would be reasonable later, but the comments in the second switch suggest specific error codes may get their own cases, and restructuring would turn a pure rename into a behavioural review. I'll keep this to the rename. The Korean log text, the format string and the popup arguments stay untouched.

No test needs to pin anything new, because the behaviour doesn't change. The check is that the project still compiles and that triggering either failure path still shows "Fail : " followed by the error code name in the popup. It would be worth a quick search for the same misspelling elsewhere in the project, but other files probably aren't part of this change.